The native-import wrappers for the DDS hardware store their marshalled strings in a local called ret1. That name says nothing about what it holds. The wanted outcome is wrapper code that reads clearly, with variables named for the hardware instance and firmware version they return. Behaviour does not change.

GetHardwareInstance allocates 256 bytes with AllocHGlobal and calls _GetHardwareInstance. It reads the buffer with PtrToStringAnsi into ret1, frees the buffer, and returns ret1 only when the native result ret is 0, otherwise an empty string. GetFirmwareVersion does the same thing without checking a result. The name ret1 sits right next to ret, which makes it look like a second return code. In fact it is the decoded string. I'll rename it to instance in one method and version in the other.

This is a rename only. Allocation, the read-before-free order, and the ret == 0 check stay the same. The existing comment already notes that the buffer is read even when the call fails, and that stays true. In the same pass I'm fixing the "Mebers" region typo and dropping the List/IEnumerable wrapping around the PinMapperList.AddRange call, since those are the same kind of tidy-up. There is no new behaviour to test. The existing tests and a build should be enough.